The price rule enum for baskets of sent orders (Manual, Market, percentage over last trade, best counter offer) should live with the other order code in the Orders namespace. The import window's current price type property must keep working exactly as before.

Right now CurrentPriceType uses an unqualified PriceType. The getter returns Manual when chkPriceLimit0 is checked. Otherwise it returns the selected item of cmbPriceType through DataItem, or Market when nothing is selected. The setter only changes the combo. Once the enum moves into LorraLin.Interface.Core.Orders, the bare name no longer resolves from LorraLin.Interface.Core. It could also become ambiguous if another PriceType is visible here, which seems likely. I plan to write Orders.PriceType at each use rather than add a using directive, because the qualified name says clearly which enum is meant. The logic stays the same.

Other code has to follow the move. CmbPriceTypeDataItem needs the same qualification. Any other user of PriceType still needs a look, and the designer-bound combo items probably do too. A test should pin the existing behaviour. With the box checked, the getter gives Manual. With no selection, it gives Market. With the box unchecked, setting a value and reading it back gives that value.